Resolving a metadata text encoding can return the wrong encoding when several threads ask for different code pages at once: the cached encoding and the cached code page can disagree mid-update. Each call should always get the encoding for the code page it asked for.

Today `Resolve` keeps the most recent result in two static fields, `_cachedEncoding` and `_cachedCodePage`, and writes them one after the other with no lock. A reader on another thread can see the new encoding paired with the old code page, or the reverse. It then passes the `_cachedCodePage == codePage` check and returns an encoding for a different page, which silently garbles decoded metadata. I could add a lock or wrap the pair in an immutable holder object, but the encoding already knows its own code page. If I drop `_cachedCodePage` and compare against `cached.CodePage`, the check and the returned value come from one reference read, which is atomic. Nothing else in the method needs to change, and the single-entry caching stays as it is.

One edge: if `Encoding.GetEncoding` ever returns an encoding whose `CodePage` differs from the requested number (an alias, or 0 for the default), lookups for that number probably miss the cache every time and rebuild. That costs a little speed but never returns a wrong result. A test should hammer `Resolve` from several threads, alternating two valid code pages, and assert that each returned encoding's `CodePage` equals the requested one.